The test for a lever that runs its triggers at once pulls the lever by calling its mouse-down handler directly. The real player path, the interact key through the interaction disc, goes untested. The test should pull the lever with that key and check that the disc lists the lever.

Today the test sets inputNum to 1, calls lever.OnMouseDown(), runs one frame, and then checks the "LeverPulls/2" counter and that the gate is inactive. That skips the interaction disc entirely. A bug in how the disc collects objects in reach, or in how it fires one on the key, would pass unnoticed. I want the test to go through the real input: run a frame so the disc can pick up the lever, press KeyCode.F with EngineInput.PressKey, run another frame, and assert that interactionJoystick.interactives holds exactly the lever's gameObject. The existing counter and gate asserts stay as they are, so the gate still flips once and each trigger still runs once.

For this to work in the test scene, the disc needs a usable node prefab. The scene setup probably has to replace proxyTest with a node that has an icon child and a hidden trap-mark child. I should confirm that F is the key the disc actually listens for.